Choosing Hard or Easy mode in the options menu loads the new scene and sets the level, but the countdown still holds the time left over from whatever level or mode was active before. Starting either mode should give the full time limit for that level and the current game mode.

HardMode and EasyMode each call SceneManager.LoadScene and then set gameLevel. Per the existing comment, the load completes on the next frame, so gameLevel is correct by the time the new scene starts. Nothing in those two methods touches ButtonPress.timeCounter, though. ResetSetup is what fills the clock from LEVEL_TIME[gameLevel][gameModeID], and these methods never call it. So the timer keeps the previous level's value.

I could call ResetSetup from both methods. But its doc says it uses whatever gameLevel holds when called, and it probably does more than the clock, which I'd need to check first. The smaller step is to assign ButtonPress.timeCounter from LEVEL_TIME[gameLevel][gameModeID] right after gameLevel is set. This works because the scene swap happens a frame later. I'll update the LoadScene comment and the ResetSetup summary to say the clock is set there too. A test should check that after clicking HardMode the scene is "Hard", gameLevel is 2, and timeCounter holds that level's time.